When someone edits an auto-import group from another window or process while the importer is running, the engine's next check writes its stale in-memory copy of the group back to the database. That silently reverts the edit, for example a changed file mask. A group deleted elsewhere can be written back as well. It can also keep importing until the engine notices. Edits and deletions made in the store should win. A running engine should pick them up and import by the new settings. A deleted group should stop, and that stop should be visible in the group's event log.

Today, after a group is checked, the engine sets LastCheckedDateUtc and writes the whole group back with PreserveLastModifiedDate. It skips the write only when watching is off or the group has been replaced in Groups. Nothing compares the stored version with the one the engine last read. So if the group was edited elsewhere between the engine's reads, its write overwrites the edit with the old settings. Because the modified date is preserved, the settings check may then never notice that anything changed. A group deleted elsewhere gets written back the same way.

Before writing, I'll read the group infos and compare them with _StoredVersions. The write goes ahead only if the store still has this reference with exactly the LastModifiedUtc I last recorded. If the infos read fails, the reference is unknown, or the version differs or is gone, I return without writing and leave it to CheckForSettingsChangesAsync to re-read or drop the group. Losing one LastCheckedDateUtc update is harmless, because the state is written at a later check. I prefer this to merging fields: the store is the authority, and the settings check already rebuilds groups. The cost is one extra infos read per write.

In CheckForSettingsChangesAsync, I'll log that a removed group was deleted from the database and stopped, so the stop is not silent. I'll make the method Public so tests can drive it directly. One test should edit the mask in the store, run a check, a settings check and another check, then assert that the new mask is still stored and only matching files import. A second test should delete a group and assert that it stays deleted, Groups is empty, and no new file is imported.